Posting a DRM receipt to the diário can only be done from an open frmEntradaDRM, because the routine reads the receiving date straight from the form's date picker. Other screens need to post a receipt's diário entry with a date they supply, without instantiating the form. Separately, the "Estorno Contábil" button does nothing when clicked, so the reversal dialog never opens.

Today LanctoDiario is an instance method. For the `data` column of the diario insert it formats dtpDataRecebimento.Value, as the comment beside it says, and not the receipt's data_entrada. That ties the routine to a live form and its picker state. I plan to make it Shared and take the receiving date as a parameter, formatted the same way with "yyyy-MM-dd". Another option would be to read data_drm from the entrada row already loaded in rsEntrDRM. But that changes which date gets posted and moves away from the documented intent. Passing the date in keeps today's behaviour, as long as callers hand over dtpDataRecebimento.Value. Being Shared, the body must not touch any other instance member. I still need to check the rest of the method for control references. Every existing call site has to be updated to pass the date, and I need to look for callers outside this form. The return contract stays as it is: False only when the diario insert fails.

The btEstornoContabil_Click handler has no Handles clause. I should check whether the designer wires it. If it doesn't, the click never runs, so I'll add Handles btEstornoContabil.Click. A test should check that the diario row's date equals the date passed in, and that clicking the button runs VerificarEstorno.